When a CAD edge is shared by two CAD faces, only the first face that reaches it gets its adjacent triangles recorded, so the second face's neighbourhood along that edge is missing. Also, edge ordering can report success even when the walk never reaches the end node. Both should be correct.

In the loop that maps each CAD edge key (gid, eid) to mesh edges, the check on `_eID_to_edges.ContainsKey(key)` currently does a `continue` right after the key is built, before the rest of the loop body. So for the second face sharing an edge, the code that follows is skipped entirely. That code probably records adjacent triangles and builds `unordered_edges`, so those triangles are lost for that face. I want that bookkeeping to run for every face. I still want ordering and mapping to happen only once per edge. So I'll store the check in an `already_mapped` flag and fold it into the existing early exit guarded by `!unordered_edges.Any()`. That exit sits before `orderEdges`, so the work that must happen once stays once. I still need to check that nothing between those points assumes the key is new.

Separately, `orderEdges` loops `while (i < max_count && _n1 != j_end)` and then unconditionally returns true. If it stops because it hit `max_count`, the caller treats a partial chain as ordered. Returning `_n1 == j_end` makes that failure visible. Tests should check two things. First, a shared edge records triangles from both faces but is mapped once. Second, a chain that cannot reach `n2` makes `orderEdges` return false.